The tree-view toggle handler and the Top 3 CPU, memory and disk list updaters in the WindowsHealthMonitor code carry a lot of single-use temporary variables. Each Size, Point or LinkArea is built into a local such as min, max, miniSql, maxiSql, point, cpuLinkArea, memLinkArea or diskLinkArea and then assigned on the next line. This makes simple property assignments twice as long and harder to scan. The goal is to tidy these spots so each property gets its value in one readable statement, with no change to layout sizes, positions, link areas or toggle behavior.

The SQL tree toggle has two branches. In the expanded branch, SqlTreeViewPanel gets a MinimumSize and MaximumSize of 188 by 72, sqlTreeView gets 186 by 39 for both, xChangeTreeViewPanel moves to 6, 78, and sqlTreeStatus is set to 0. In the collapsed branch the panel becomes 188 by 33, the tree view 186 by 0, xChangeTreeViewPanel moves to 6, 39, and sqlTreeStatus is set to 1. Each of these values is first stored in a local (min, max, miniSql, maxiSql, point) and then assigned. The Top 3 updaters do the same for each listNum case from 1 to 3. They build a LinkArea starting at 2 with the label's Text.Length as its length, keep it in cpuLinkArea, memLinkArea or diskLinkArea, and assign it to the matching Top3cpuName, Top3MemName or Top3DiskName label.

None of these locals is read a second time. They add a line per assignment and invite a reader to look for later reuse that never happens. Size, Point and LinkArea are all value types, so assigning a freshly constructed instance directly to the property gives the property exactly the same value as routing it through a temporary. The plan is to inline each constructor into its assignment.

I considered going further by pulling the repeated literals into shared fields, or folding the three listNum cases into one helper that takes the label as a parameter. The code suggests both, since the branches differ only in which control they touch. Either would change more structure than this cleanup needs. The width 188 versus 186 and the heights are clearer read in place beside the comment explaining that equal minimum and maximum sizes fix the panel height. So I keep the branching and the literals exactly as they are and only remove the intermediaries.

Ordering matters in two places, and inlining does not disturb either. The toggle comment says sqlTreeStatus is set last so the next click takes the other branch. That assignment stays at the end of the block. The LinkArea comment says the area spans from index 2 to past the end of the text and depends on Text already carrying the two-space prefix before StatusCheck runs. Text.Length is still evaluated at the same point, after the image is set and after whatever set Text earlier in each case. The slightly odd span, where start plus length runs past the text, is left exactly as it is; this is a readability pass, not a fix to link bounds.

Nothing outside these methods should need to change, because the removed names were locals with block scope. The same names were declared in sibling branches, which compiled only because each branch has its own block. Inlining also drops those duplicate declarations.

Since behavior should be identical, a test should pin the observable state. After one toggle from each starting sqlTreeStatus, the panel's and tree view's minimum and maximum sizes, xChangeTreeViewPanel's Location and the new status value should all match the numbers above. For each Top 3 category and each listNum from 1 to 3, the label's LinkArea should have Start 2 and Length equal to its Text length. This probably needs a form instance, so a light UI-level check is likely the practical route.